The display-type text of an ad group shows up in the grid and in the filter lists, but no test pins it. The newer display-type flags could drop out of that text without anyone noticing. We want a regression test that checks the text names every flag, and shows bits no flag names as a number.

BeidouObjectUtils.GetDisplayType turns an AdgroupDisplayTypes value into Chinese text. It is used in the ad-group grid and the filter lists, and the text utility tests beside ReplaceWildcard don't cover it. I'm not changing production code, so this is a behaviour lock. Before I write the expected strings I still need to read GetDisplayType and confirm what it returns. If the text were built from a short fixed list, the newer flags like Text, Patch and Mobile would be the first to go missing, so they must be in the cases.

A Theory with InlineData fits the shape. None should give "无". Combined flags join with "+", as in "固定+悬浮" and "贴片+移动". That order probably follows how the flags are declared, and I should check it. A single newer flag stands alone: Text gives "文字". One undefined bit, cast from 0x100, should come back as "256" and not as an empty string or an exception. These cases cover the empty value, combinations, the newer flags and unknown bits.